Pressing E in the options room should use whatever sits under the crosshair at the middle of the screen. Today the aim is only right at one resolution. At other sizes, such as 1920x1080, E hits something off to the side or misses the target entirely.

In TouchOptions.Update, pressing E casts a ray with Camera.main.ScreenPointToRay through the fixed pixel (480,320). It is not aimed at the screen centre. That pixel is the centre only at 960x640. At any other resolution the ray points away from the crosshair: at 1920x1080 it points left of centre and down from the middle. The player then activates the wrong thing or nothing at all. I want the ray to go through Screen.width/2, Screen.height/2, which follows the crosshair at every size. A configurable aim point would be possible, but the crosshair is always in the middle, so the centre is the right answer. Integer division is fine because ScreenPointToRay takes a pixel position.

TouchObjectsJava casts its E ray from the same fixed point, so it and its summary comment need the same fix. The comment in Update about missing the target should state the new aim. E with nothing hit, or with the target beyond the default raycast distance, still does nothing and gives no feedback. The touch path uses the real touch position and should stay as it is. A test should pin that E aimed at a sign activates it at a resolution other than 960x640.